Two problems in the LS-DYNA reader. If reading the input.intfor layout throws partway, the file handle stays open and the file stays locked. Also, a contact surface ID seen a second time gets its stored index overwritten with a value derived from its opposite sign. Reading should always release the file, and contact numbering should stay stable when IDs repeat.

The loading routine opens _intbinaryFile, wraps it in a BinaryReader, calls SetWordSize, and later may call GatherInformation. Only then does it call _intbinaryFile.Close(). Any exception along that path skips the Close, so the handle leaks and later attempts to reopen the file by position can fail. I'll wrap everything from creating the reader through the layout branch in try/finally and close the stream in the finally block. SetSolverUnits stays after it, outside the guarded region. A using block would also work, but _binaryFile is aliased to _intbinaryFile, so I'd rather keep the explicit Close where it already sits.

In the contact loop, the condition tests both UserContactSurfaceSlaveId and its negation. When the ID itself is already in UserContactIdsToIndex, the assignment still runs. If the opposite sign is also present, it overwrites the first index with a value offset by ±1 from the opposite side. If the opposite sign is absent, the indexer on -UserContactSurfaceSlaveId probably throws. I'll skip IDs that are already present, and derive an ID from its opposite only when it is absent. Tests should cover a repeated positive ID keeping its first index, a ± pair staying adjacent, and the stream being closed after an exception while parsing.